The import screen still refers to the first-edition importer through the old `Lib.FinanseDomowe2` namespace. The shared libraries are moving under `DralaVel`, so this reference has to follow, or the application stops compiling. The screen's behaviour must not change.

The screen has a private `importFD1` property. It casts the shared `this.Import` to `ImportFinanseDomowe1` and names that type by its full path in `Lib.FinanseDomowe2.BLL.ImportDanych.ObslugiwaneImporty`. The business-layer types are being renamed to the `DralaVel.FinanseDomowe2` root across the project, including `Uzytkownik`, `IKolekcjeDoAnalizy` and the MVP views. After that rename, the old `Lib` path probably no longer resolves. I only need to swap the namespace prefix in both the property type and the cast. I'm keeping the fully qualified name and not adding a `using` directive, because that matches how the other files are being edited. It also avoids any name clashes with the `BeltaNix.FinanseDomowe2` namespace this file lives in.

The cast still throws InvalidCastException when a different import type is passed, as the doc comment says, so that behaviour stays as it is. The other remaining `Lib.` references in the project still need a look. A clean build of the whole solution is the real check here. A smoke test that opens this screen with a first-edition import confirms the cast still succeeds.